Attachment uploads report their failures under a different status name for each kind of entity. For issue list issue types a failed server-state update is `ServerStateUpdateFailed`, a failed upload is `CloudFileUploadFailed` and a failed add request is just `Failed`. Parts, categories and track configurations each use their own names for the same three steps. Callers who switch on `eAddAttachmentStatus` cannot handle these cases in one place. Every wrapper should report the same three steps the same way: `FailedToAdd`, `FailedToUpload` and `FailedToUpdateServerStatus`.

Adding an issue list issue type attachment has three steps in this wrapper. First it posts to get an `ApiAddAttachedFileResponse`. If that response is not successful, it returns `AddAttachmentResult(eAddAttachmentStatus.Failed)` with nothing else. Next it uploads the file with `UploadFileWithProgressAndCompressionAsync`. If that fails, it returns `CloudFileUploadFailed` and keeps both the response and the file path. Last, the `Set...ServerStateToCompleted` methods return `ServerStateUpdateFailed` with a null file path when the state update fails. The collection-item variants follow the same pattern.

The steps match across entities, but the names do not. Parts use `CloudUploadFailed` and `ApiCallFailed`. Categories use `UploadFailed` and `ErrorFetchingPresignedLink`. Track configurations use `FailedToUploadFile` and `FailedToCompleteTransaction`. The enum has grown one synonym per wrapper. A consumer who checks for `FailedToUpload` misses the issue-list case.

I want one name per failure step rather than a mapping helper or aliased enum values. Synonyms would keep the ambiguity alive and push translation onto every caller. The three steps map cleanly onto `FailedToAdd`, `FailedToUpload` and `FailedToUpdateServerStatus`, so each return site only swaps its enum value. The data stored in each result stays exactly as it is:
- A `FailedToAdd` result carries no response or ids, so it cannot be resumed.
- `FailedToUpload` keeps `filePath` so a retry can upload again to the same Url.
- `FailedToUpdateServerStatus` keeps the response with a null path.

Once every wrapper uses the new names, the old values should come out of the enum. Any leftover reference then fails to compile instead of silently never matching. Several places still need a look:
- Retry methods that switch on status, as the part and category wrappers do. This file probably has equivalents.
- XML doc comments and inline comments that still mention the old names.
- The collection-item add request in this file, to confirm it gets the same treatment.
- Consumers outside these wrappers.

Tests should check that each failure step yields the same status for issue list issue types, parts, categories and track configurations, in both the attachment and collection-item variants. They should also check what each result stores: `FailedToAdd` has no resumable data, `FailedToUpload` retains the path, and `FailedToUpdateServerStatus` has a null path. Finally, retry should upload again for `FailedToUpload`, repeat only the state update for `FailedToUpdateServerStatus`, and refuse `FailedToAdd`.